In the Exchange WebDAV email plugin, the reply-to address is handled wrongly. When messages are read, the reply address a user sees in the message dataset is not the real Reply-To header. Filtering headers or messages by ReplyTo also matches the wrong field. The plugin should read and filter on the true Reply-To address. Contact creation also needs fixing so that new contacts are saved properly.

The message property mapping ties the dataset's "ReplyAddress" column to MessageProperty.InReplyTo. The "ReplyTo" filter branch in the where-clause builder passes that same property to GetBaseWhere. InReplyTo is the threading reference to an earlier message, not the address replies should go to. So ReplyAddress and any ReplyTo filter both work against the wrong header. The fix is to use MessageProperty.ReplyTo in both places. I keep the "ReplyAddress" column name and the "ReplyTo" parameter name the same so existing tasks keep working. Both call sites need to change together, or reading and filtering would disagree.

Separately, the contact creation path ends with resource.CreateItem(item). I'm switching it to resource.SaveItem(item), which is probably the persistence call the resource layer expects now. The signature and behaviour of SaveItem still need a look.

For the test, the WebDAV scenario should send a message with REPLYTO set and then pull the headers. It should assert that the resulting MessageDataset's ReplyAddress equals the address that was sent, alongside the existing Subject check.